On the repair detail screen, opening a repair and only visiting the date boxes without typing anything makes it look edited. Closing asks whether to save, and Save stores it as changed. An untouched repair should close without asking and report that nothing changed.

Form_CarDetail already has a private EndEdit(Bm, Car) that calls EndCurrentEdit and then checks each binding against the loaded value. Its comment says it leaves the row Unchanged when every box still shows what was loaded, which works around Mono marking a visited box as Modified. Form_MaintenanceDetail does not use it. Its closing check calls bsc.EndCurrentEdit() directly. Its save path writes every binding with WriteValue and then ends the edit. So a date box that was only visited flips RowState to Modified in both places.

Rather than copy the logic into the repair form, I will make EndEdit Friend Shared and call Form_CarDetail.EndEdit(bsc, currentRow) and EndEdit(bm, dt) there. The row has to be fetched before the call. Values that code put into boxes (a template, 参照) must still reach the row, which EndEdit's own text comparison covers. A test should visit both date boxes, cancel, reopen, save, and see only "修理データは変更されていません。".